In the disconnect handling, the local variable `reconnectSecs` suggests the reconnect delay is in seconds. That may not be the unit `OnDisconnected` returns or that `CreateTimer` expects, so readers could misjudge reconnect timing. I want a name that carries no unit. This belongs to a wider cleanup of misleading names across the codebase.

After a disconnect, this block asks `OnDisconnected` for a keep-disconnected flag and a reconnect delay, then sets the state to NOT_CONNECTED. If comms are open and the handler did not ask to stay disconnected, it replaces a non-positive delay with DEFERRED_CONNECT_TIME. It stops any existing deferred timer, builds a new AsyncTimer with DeferredConnect as its callback, and passes the delay to `CreateTimer`. The name `reconnectSecs` claims a unit that nothing nearby enforces. The fallback constant and the AsyncTimer argument probably use some other unit, so the name can mislead whoever overrides `OnDisconnected`.

I will rename the local to `reconnectTime` and leave the logic alone. The `> 0` check and the fallback stay exactly as they are. I will not rename DEFERRED_CONNECT_TIME or the out parameter of `OnDisconnected` here; overrides may still need a look. Because behaviour does not change, existing reconnect tests are enough.